On the tour issue form, if I open an existing issue from the search grid, double-click one of its lines to edit it, then cancel and press Add New, the new issue can come up still in line-edit mode. The next line I enter may then be treated as an edit of the old line instead of a new line on the new issue. Add New should give a clean voucher with no line edit still pending.

btnAddNew_Click clears pnlMain and the item rows in Dts, unlocks editing, resets ID and then generates the number. It does not reset UpdateNew, and that field probably tracks which line is being edited after dgvTourDetails_CellDoubleClick. When a line edit is left open and the voucher is cancelled, UpdateNew keeps a stale value. After Add New the next line entry probably takes the update path and not the insert path, even though Dts is now empty. The fix is to set UpdateNew to 0 right after Dts.Rows.Clear() in btnAddNew_Click, so clearing the rows and ending the line edit happen together. I'm doing it there and not in the cancel handler because Add New is the one place that starts a blank voucher, whatever came before it. I'll also mention the ended line edit in the summary comment.

The existing test TourIssueAddedAfterViewingAnotherHasItsNumberAndOnlyItsLines opens an issue from the search grid, cancels, and adds a new one, but it never starts a line edit, so it misses this case. I'll make it double-click the first row of dgvTourDetails on the gcItemNM column before cancelling. The test's current assertions then pin the fix down: the new issue gets its own number and holds only the line entered for it.